When the web UI is built with the NO_REPORTS symbol defined, the Report and Action Scheduler menu items still appear but have no action, so clicking them does nothing. Both items should always open their views (the report chooser and the action scheduler list) whatever the build configuration, so every build offers the same working menu.

Right now the construction of OperationReportMenu and OperationActionSchedulerMenu wraps the last MenuItem argument in #if !NO_REPORTS. Under NO_REPORTS it passes null instead of the lambda that calls ViewManager.Create with ChooseReportView or ActionSchedulerListView. The item is still created with MenuItemState.Normal, so it shows up as enabled but is dead. The Action Scheduler item sits behind the reports symbol too, which is probably just copied from the block above it. I will drop both conditional blocks and always pass the lambda. I won't hide or disable the items under the symbol, because the aim is for them to work in every build.

Other things need a look. The NO_REPORTS build has to compile the Operation.Report and Operation.ActionScheduler views, and those files or the project definitions may still exclude them. Other #if NO_REPORTS guards elsewhere should probably be removed or made consistent too. A test should check that in a NO_REPORTS configuration both menu items carry a non-null action that creates the expected view type.